The backup routine in this shared code is harder to read than it needs to be. It has a single-use count variable and a vaguely named array, `files1`, for the backup folder listing. The names should say what they hold, so later maintenance does not misread the numbering logic. The backup behaviour must not change.

Today the backup code calls `GetFiles` on the destination with the search pattern and copies `files.Length` into `fileCount`, used only for the `== 1` check. It then lists the files in `backupPath` into an array called `files1`. That name sits next to `files` and invites confusion between the destination matches and the backup folder contents. The length of that array seeds `i`, which the do-loop increments to build the backup number. I'll test `files.Length` directly and rename `files1` to `backupFiles`. Both are pure readability edits with no change in evaluation order or results.

I'm not touching the numbering scheme. It counts files rather than finding the highest number, and the comments already document that. Fixing it is a behaviour change and belongs elsewhere. A test should confirm the result stays the same: zero or several matches copy nothing and leave `backupFileName` empty. With exactly one match, the backup number is still the backup folder's file count plus one, or the next free number if that name is taken.